On Linux and other systems that use forward slashes, the gadget cannot work out where its preview image lives. The path logic assumes a backslash, so it fails there. The preview file in the Images folder beside the application folder should resolve correctly on both Windows and Unix-style paths.

Today szPreviewImage is built by cutting szPath, which is My.Application.Info.DirectoryPath, at its last "\" and then appending "\Images\PreviewImage.png". The doc comment even says the path must contain a backslash. On a Unix path like "/opt/Gadget/bin" there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws while the field initializer runs, so constructing Wrapper itself probably fails. Even if it didn't throw, the appended backslashes would be wrong. I'll look for the last IO.Path.DirectorySeparatorChar instead and let IO.Path.Combine join the parent, "Images" and "PreviewImage.png". That keeps "C:\Gadget\bin" giving "C:\Gadget\Images\PreviewImage.png" and makes "/opt/Gadget/bin" give "/opt/Gadget/Images/PreviewImage.png". I'm not using IO.Path.GetDirectoryName because the separator-based cut keeps the existing behaviour closest.

The field still needs at least one separator in szPath. An application directory always has one, so that's fine. I'll update the summary comment to match. The tests resolve the preview as BaseDirectory/../Images/PreviewImage.png, and they should pin down three things: a ToPreview snap writes a PNG there; exports fail when that file is missing; and creating the object succeeds on Linux.